In the UI setup code, the result of SplitHorizontally is stored in a variable called `list`. The name says nothing about what the value holds, which makes the sidebar/main layout harder to follow. It should be renamed to say that it holds the split columns, with no change in behaviour.

Right now the layout is split with `ui.SplitHorizontally(0.4f, 0.05f, 0.6f)` into a variable named `list`. The sidebar is taken from index 0 and the main area from index 2. Index 1 is the gap, which the comment above says is unused. A reader has to work out from the indices and that comment that `list` is really the three horizontal columns. I'll rename it to `columns` so the indexing reads naturally. That matches the other generic names being replaced elsewhere, such as `componentsInChildren` becoming `strokeMeshes` or `thumbnailSources`, and `list` becoming `segments`.

It is a pure local rename. The widths, the indices 0 and 2, and the `sidebar` and `main` assignments stay exactly as they are. The variable is local to this method, so no other code depends on its name. I should still check the rest of the method for any later use of `list` that would also need renaming. There's no new behaviour for a test to pin down. Building the project and seeing the same sidebar and main layout is enough.